In the room group row class, the names around the "has zone parameter" check are misleading. The field and accessor speak of rooms being "flagged" or "DAC flagged". What they actually record is that every room in the group has the parameter the zone code is written into. A local array that holds the property names to notify is simply called "array". Readers have to trace the code to learn what these names mean. The names should say what they hold, and the row should behave exactly as it does now.

RoomGroupRow builds a boolean at construction from rooms.All(room => room.HasZoneParameter) and stores it in mAllFlagged. An internal method, AllDacFlagged, exposes that value. The method's own summary says all rooms in the group have the parameter for writing the code, and the field's doc comment says a group lacking the parameter stays unwritable. So "flagged" and "Dac" describe nothing the code checks. That mismatch is the whole problem. CanWrite, IsFail and the status branch that reports Messages.StatusMissingParameter all read through this accessor, and each one reads as if it tests some flag rather than the presence of the parameter.

I'll rename the field to mAllHaveZoneParameter and the method to AllHaveZoneParameter, which mirrors the HasZoneParameter property it aggregates. I'll also update the construction comment so it no longer says the empty group "counts as flagged". The empty-list case matters here. All returns true for no rooms, so an empty group still counts as having the parameter. The mixed-codes branch covers that case for the code text, and none of that logic changes.

Separately, in the method that recomputes the match, the nine-element string array fed to Notify is named "array". I'll call it propertyNames, since it holds the names passed to Notify after all fields are set. It is a local, so nothing outside is affected.

I'm keeping AllHaveZoneParameter as a method rather than turning it into a property. CanWrite and IsFail already call it, and it is internal. Making it a property would ripple into any callers elsewhere in the assembly for no real gain in a pure rename. Because it is internal, other classes in the same assembly may call AllDacFlagged. I need to search the project for that name and update every call site, or the build breaks. The same goes for any tests that reference it.

Behaviour must stay identical. A test should pin down the following:
- CanWrite is true only when an MSSK entry is selected and every room has the zone parameter.
- IsFail stays the exact inverse of CanWrite.
- A group with any room lacking the parameter gets the missing-parameter status ahead of every other status.
- An empty room list still counts as having the parameter.
- The nine property-change notifications still fire after recomputation.